The gameplay scripts are full of casts that do nothing: explicit conversions around values that already have the right type, and casts on results of Unity's Instantiate. They clutter the code and trigger IDE warnings. Remove them without changing spawning, difficulty, damage, despawn or vignette behaviour.

In ObstacleSpawner's FixedUpdate, the score from ScoreCounter divided by 40 is cast to uint before it goes into internalDifficultyComponent. The spawned obstacle is cast to GameObject after Instantiate. Instantiate with a GameObject prefab already returns a GameObject through the generic overload, so that cast is dead weight. The same holds for the bridge pool in BridgeSpawner. The other removals follow the same rule: a float cast on DestroyDelay, on hm.hp, and around 0.01, where the literal 0.01f says it directly.

The difficulty line is the one to check carefully. Dropping the uint cast only compiles if score/40 already converts implicitly to the type of internalDifficultyComponent. I need to confirm the declared types of score and that field before relying on it. It is probably fine, and the integer division by 40 behaves the same either way. A quick play check should confirm that obstacles still spawn in lanes at offsets -1, 0 and +1. It should also confirm the difficulty rises with score (200 adds 5), speed still floors at 0.01 after a hit, and vignette intensity still maps health 100 to 0 and health 0 to 1.